The maintenance view models still take domain codes, such as the ten-year maintenance type and the finding type, from the UI resources enums. Those values belong to the core domain, and the view models should not depend on the resources layer for them.

When the maintenance list builds a placeholder for a device, it creates a DeviceMaintenance with no dates. Its type comes from MaintenanceType.TXR10Years, an enum from the resources layer. The maintenance item view model is similar: it tags sub-items, custom risks and recommendations with FindingTypeEnum.GARDIEN, which comes from the ressources.Enums namespace. These integers end up stored with the device data, so they are domain values. The view models should read them from core.Expertise, the same place the services use. I'll switch to core.Expertise.MaintenanceFrequence.TXR10Years and ExpConstatRecType.Maintenance. I'll use fully qualified names so they can't clash with other enums that have the same member names. I'll also drop the ressources.Enums using where nothing else needs it.

The main risk is the integer values. The core members probably match the old resource values, but I need to check. Existing rows are saved with the old codes, and LoadCustomItems groups stored items, so a mismatch would quietly hide old findings or placeholders. A test should confirm that the placeholder's type and the risk and recommendation types are the same integers the old enums gave. I also need to check for any other use of the resource enums in these view models.